Swatch colours are read as System.Drawing.Color, but the rest of the WPF side works with System.Windows.Media.Color. Reading a swatch should give a WPF colour directly. Writing one back should store the same ARGB uint. Reader and writer must stay symmetric, so files round-trip unchanged.

Today ReadColor reads an Int32 and passes it to System.Drawing.Color.FromArgb, so callers on the WPF side get a GDI colour and have to convert it. Media.Color has no single-int FromArgb. I'll read a UInt32 and split it into bytes: A from the top eight bits, then R, G and B, with B as the low byte. That keeps the on-disk layout unchanged. Reading unsigned avoids sign trouble when alpha is 0x80 or above.

For the write side, the existing Write overloads nearby serialise a colour as its ScR/ScG/ScB floats, which is a different format from this one. So I'll add a separate overload taking Media.Color that packs A<<24|R<<16|G<<8|B into a uint. I'll make it an extension method so the wrapper's other Write overloads stay usable where WPF isn't referenced. Callers that rely on the System.Drawing return type probably need updating. A test should round-trip a colour with high alpha, such as 0xFF102030, and check each channel and the exact bytes.